The chat-filtering prefix stores the first patched argument, the chat message type, in a local named `logic`. That name suggests a network logic object, so the two filtering conditions that check for general chat are misleading to read. The same kind of vague or misleading local name appears in other patches across the project. The variable should carry a name that says what it holds, and the filtering behaviour must not change at all.

Today the prefix casts `__args[0]` to `WhiteNoiseNetworkLogic.ChatMsgTypes` and calls it `logic`, then casts `__args[1]` to `MilkNetworkPlayerBehaviour` as `player`. Two checks use the type. The first drops the message when the local character is a `MonsterController`, the sender's character is a survivor and the type is `GeneralChat`. The second drops it when the local character is a `SurvivorController`, the sender is a survivor, the type is `GeneralChat`, and the distance between them is greater than 15 times the local survivor's `Data.Hearing`. The only problem is the name. It reads like a reference to the network logic class rather than the enum value taken from it, and the comment above already calls the argument the message type. I'm renaming it to `messageType` to match that comment. I'm leaving the type and the conditions alone.

This is a pure rename inside one method, so the compiled behaviour must stay exactly the same. I'm keeping the strict greater-than in the distance test and the 15f factor. A survivor exactly at the cutoff, for example 30 units away with Hearing 2, is still kept. The same tidy-up is going into other patches with similar renames, but nothing else refers to this local. A test should confirm that general chat from a survivor is still hidden from a monster, that it is hidden from a survivor only beyond the hearing range, and that other message types pass through these two checks.